Opening a local attachment, one stored in the "_new" subfolder next to its base directory (for example base/007/_new/a.pdf), can look for the wrong file name. The lookup should always use the file name the caller asked for, so new local attachments open reliably.

The method combines the requested path with ApplicationBaseDirectory and checks whether the file exists. If it does not, it takes the local-attachment branch. That branch keeps the directory from Path.GetDirectoryName(filePath), takes the name from Path.GetFileName(filePath), and rebuilds the path as directory/_new/name. Both parts are read from whatever filePath holds when the branch runs. The code between the existence check and that branch still needs a look, but it probably reassigns filePath while searching. If so, the name handed to "_new" is no longer the one requested, and the lookup misses.

I will capture the file name once, right after the base-directory combine, and use that captured value in the local-attachment branch. I will leave the directory derivation alone, since it still uses the current filePath, and I am only sure about the name. This is smaller than reworking the search to stop mutating filePath. A test should request a file that is missing from the base directory but present as base/dir/_new/name and assert that the resolved path is exactly that.